The recompiled ARM9 function files do not compile when built together. Each file declares its own `Funcs` class with a nested `Original` class, and the compiler treats these as duplicate definitions instead of one class spread across files. Many cycle-accounting calls into `CPUTiming` also pass their boolean with argument names such as `Thumb:`, `isArm:`, `isCode:` and `isThumb:`, and these names differ from one call to the next. The whole set of generated functions should build as a single `Funcs.Original` surface, with cycle counting behaving exactly as it does now.

Right now this file declares `public static class Funcs` with a nested `public static class Original`. Other files in the same namespace, `RecompiledFuncs.ARM9`, declare the same pair. A C# type can only be split across files if every declaration is marked `partial`. Without that, the second file to define `Funcs` is a duplicate-type error, and the build stops there. The functions themselves are fine. The problem is only in how the outer classes are declared.

The second problem is in the cycle-charging calls. Here, every `CPUTiming.JumpCycles` call passes its Thumb flag as `Thumb: (target & 1) != 0`. Other files pass the same kind of flag as `isArm:`, `isCode:` or `isThumb:`, and they do this for `FetchCycles` and `SequentialSaving` too. A named argument only compiles if it matches the real parameter name. These names disagree with each other, so most of them cannot match, and probably none is reliable. I could standardise on one name, but that would mean checking the `CPUTiming` signatures and keeping every file in step with them. Passing the boolean by position is simpler. It does not depend on what the parameter is called, and it leaves the value untouched. In this file that value is always `(target & 1) != 0` for popped or link-register targets, so the Thumb-bit logic stays exactly as it is.

One edge case needs care. A call site that used `isArm: true` becomes a plain positional `true`. If that parameter actually means "is Thumb", the literal at that site has the opposite meaning to what its old label claimed. I am not changing any values here, but that call site should be checked against the ARM/Thumb state of the code it runs in. Everything else in this file stays as it is: the jump-error range checks, the `SequentialSaving` adjustments and the stack-pointer updates. Every other file that declares `Funcs`/`Original` needs the same `partial` change, or the build will still fail on duplicate definitions.

To test this, first check that the whole set of recompiled files compiles into one assembly and that `Funcs.Original` exposes the functions from every file. Then run one of these functions from a known state and check that the `Scheduler.Cycles` delta is the same as before the change, covering both an ARM return target and a Thumb return target. That confirms the positional booleans reach `JumpCycles` with the same meaning they had before.